The fireball's per-frame movement code in BeastWeaponFireball is hard to follow. A variable called "newPosition" actually holds the target, "newPosition2" and "newPosition3" say nothing about what they hold, and there is a needless cast. It should read clearly, with no change in behaviour.

Each frame, the movement step reads the target from MapManager.instance.GetSpawnLocalPosition(_flyToward) and casts it to Vector3. It then moves the fireball's local x and y toward that target by Speed * Time.deltaTime using Vector2.MoveTowards, and keeps the current z. The logic is right, but the names mislead. The 2D target is called newPosition, the moved point is newPosition2, and a throwaway newPosition3 exists only to be assigned. So I'm renaming the target to target2D and the result of MoveTowards to newPosition, and assigning the rebuilt Vector3 straight to transform.localPosition.

I'm also dropping the explicit (Vector3) cast. The return type of GetSpawnLocalPosition still needs a look. If it returns a Vector3, the cast does nothing. If it returns a Vector2, Unity's implicit conversion gives the same Vector3 with z set to zero. Only x and y are read either way. Nothing else should need changing. A check would confirm the fireball still steps toward a moving target by at most the step size and never changes its z.